When several checked apps are downloaded and one fails or is cancelled, the handler does its own separate "this app is done" bookkeeping instead of the same one a successful download uses. Both outcomes should count an app as finished identically, so Install reliably becomes available again after the last app.

In the download-completed handler, the error or cancelled branch sets Text to a failure message, dequeues one entry from mainURLs, sets installAppEnabled to true when the queue is empty, and returns. The success branch, after setting canInstall, has its own TryDequeue on mainURLs followed by whatever completion logic comes after it. So the rule "one app finished; re-enable Install after the last" lives in two places. Any change to it, or any extra step on the success side, can silently drift from the failure path.

I'll move the success path's dequeue and the code that follows into one private method and call it from both branches, with the early return kept on the error path. That gives one definition of finishing an app. The failure branch will then run the full success-side completion code, which probably does more than just set installAppEnabled, so I need to check that none of it assumes the download worked. A test should queue two apps, fail one and complete the other in either order, and confirm Install is re-enabled only after both report back.